Across the FightingManager partial classes, the code that refreshes the experience label on the player panel writes `transform.GetChild(3).transform.GetChild(4)`. The extra `.transform` hop adds nothing and makes these repeated lines noisier than the slider lines next to them. Tidy this up everywhere it appears so the lookups read consistently. The label, the bar and the slider must keep showing exactly what they show today.

Each skill handler refreshes the exp display the same way. They write "当前历练：" plus exp into one Text, then "exp/levelUpExp" into child 4 of playertext's child 3, then set the Slider on child 3 to `(float)playerData.exp / levelUpExp`. The label lookup goes through `GetChild(3).transform.GetChild(4)`. `GetChild` already returns a Transform, so the `.transform` there only returns the same object. The slider line on the very next row already calls `GetComponent` straight on `GetChild(3)`. I'll drop the redundant hop on every such line, including the `playertextJy` variants and the `GetChild(n).transform.GetComponent` calls for HP and rage. I'll leave the `parent.parent.parent.parent` chains and the text expressions alone.

This is a purely mechanical edit. The same Transform is reached, so the hierarchy indices, string formats and slider math stay the same. That includes the existing behaviour when levelUpExp is 0, and one site that concatenates levelUpExp without `ToString()`. Other partial files probably have the same pattern, so I'll search the whole class for `.transform.GetChild` and `).transform.GetComponent`. For a test, I'd check that after a skill click and a battle win, the label shows "exp/levelUpExp" and the slider value equals the ratio, the same as before.